The progress window used for Download and Upload breaks when the background work and the window fall out of step. If the user presses Cancel on the progress window while a download is ending in an error, the work's later attempt to close the window runs against a window that no longer exists, and that failure surfaces instead of the plain error message. Upload starts its work before the window is shown, so an early update can hit the same problem. Both paths should end cleanly. Separately, the invalid-IP case on network scan needs test coverage showing that picking the listed address in the settings form replaces the malformed one.

Today the progress form's OnFormThread only checks IsDisposed before calling BeginInvoke or running the action directly. A form shown with ShowDialog and then closed by Cancel is probably not disposed at that point, but its window handle is gone. So when the download task later reaches its "close the progress form" step, BeginInvoke is called on a form without a handle, and it throws. The other side of the same problem is Upload, which starts its worker before ShowDialog. An early progress or close call from the worker then arrives before any handle exists.

I want one rule covering both cases. Calls made before the form is shown are held, and they run once Shown fires. Calls made after the window is gone are dropped. I will add a shown flag, an accumulated beforeShown delegate and a lock around them. OnShown sets the flag under the lock and then runs whatever was queued. After the shown check, OnFormThread also returns when IsHandleCreated is false. I considered checking InvokeRequired or catching the exception at each call site, but the state belongs to the form, and a single guard there is simpler than patching every caller. One edge case: a call that races with OnShown. The lock makes sure it is either queued before the flag flips or dispatched normally after it. Dropping the close after Cancel is fine, because closedByWork only matters when the work itself closes the form.

The test for Download has to reproduce the exact interleaving. The confirmation box is answered No, which makes the download fail with the DownProjectErr message. When XtraMessageBox is about to show that error, the test hooks AnswerHook to click simpleButton_Cancel on the ProgressBarForm and waits until its handle is gone. Then it lets the message proceed. The test asserts that the final message is that error text followed by ": ". It must restore the original hook afterwards. It then reruns with Yes to check that a normal download still ends with DownENI. The check that the question box stays enabled under the progress form's modal loop stays as it was.

For the invalid-IP scan, the dialog handler currently does nothing, and the test resets the address to 127.0.0.1 by hand. Instead it should drive CommSetForm: select the first entry of comboBox_IPAddr, invoke button_OK_Click, then assert that CommSetInfo.GetIpAddress() returns 127.0.0.1. I still need to check that the combo actually lists that address in this setup and that OK persists it. If not, the settings form needs adjusting too.

Whether any other callers of the progress form rely on the old eager BeginInvoke still needs a look. Upload is the obvious one to confirm, since it is the case that starts work before the window is shown.